The ticket-screen test class contains no real test. Its one test redirects stderr to a file, replays commands from a file under /tmp, and dumps the resulting screens to another file. It asserts nothing and only works on a machine that has those files. The ticket flows need coverage that any run can repeat: listing bought tickets, QR code and seat map, sharing and taking back, self-boarding, refunds, history and boarding certificates, expired tickets, and picking up shared tickets by link or code. That way a regression in any of them fails the build.

Right now the class has one fact, `Scratch`. It signs in, buys two seats, and then reads `/tmp/fcmds.txt` line by line, turning prefixes like "T ", "N ", "B0", "X" and "S" into taps, page opens, purchases, an expiry, or a shared-ticket link. It writes every screen to `/tmp/fscreens.txt` and points `Console.Error` at `/tmp/ferr.txt`. That is an exploration harness, not a test. It passes whatever the app does, it depends on files outside the repository, and it leaves global stderr redirected. I plan to delete it, together with the `Expired` helper that exists only to serve its "X" command, and write one focused fact per ticket flow.

The helper I need to change is `Depart`. It reaches into `ApiServer._backend` through reflection, finds the sale by `SaleRecNo`, and rebuilds its `Trip` on the same `Route` with a start hard-coded to yesterday at 08:00. That fits the expired-ticket case only. Boarding is a different situation: the message "發車前60分鐘起開放驗票" says boarding opens from 60 minutes before departure, so I need a trip that starts soon, not one in the past. Rather than add a second reflection helper, I will give `Depart` a `start` argument. The expired test passes yesterday at 08:00 and the boarding tests pass now plus 20 minutes. The reflection path stays the same, so only the date source changes.

Each test will assert text the app produces, not exact layout. The list test checks the departure time "06:00出發", the date two days ahead, the seats "| 2、3 |" and the price "520元 (全票x2)" for a two-seat purchase. The detail test checks that the QR payload begins with "TZ|" followed by the sale number and "01", and that the seat map opens on `Page_6_1_4`. The sharing test pulls the eight-digit pickup code from the share dialog, takes the ticket back after a short wait, and then confirms that the same code is refused with "領票代碼無效或已被領取". That last check matters most, because taking a ticket back has to cancel the code and not just change the label.

The boarding test makes the edge case explicit. It buys one ticket on the default trip and a second one that it moves to 20 minutes from now. The soon one boards ("驗票成功，座位 2") and the other is refused with the 60-minute message. So the window is checked from both sides in a single session. The history test boards a ticket the same way, picks tomorrow's date in the history picker, and expects "已使用" plus a certificate link containing `tktNo=` followed by the sale number, "01" and `type=boarding`.

For refunds, a two-seat purchase should quote a 26-yuan fee and a 234-yuan refund. After donating the invoice, the list should show one remaining seat at "260元 (全票x1)". This pins the per-seat refund, not a whole-sale cancel. The expired test moves a sale to yesterday, reaches it from `Page_6_4_2`, and refunds it through "過期處理". It then reopens the history to see "已退票", which checks that the state persisted and not just that a dialog appeared.

The pickup tests cover the deep link `tbswdt://ticket/…` built from `SharedByAnother`. The link should land on `Page_6_5_1` showing "2 號位" with no toilet icon lit, and confirming should put the ticket in my list. I will also check the negative path: a made-up code such as 12345678 must be refused and must never offer "確認車票". I still need to confirm that `Buy`'s extra argument really selects the later-departing trip that these date assertions assume.